The usual-suppliers loading tests cannot pass together. One checks that the Excel import skips a workbook whose company code is not stored and ignores files that are not workbooks. The other checks that a known buyer's workbook adds its VAT-matched companies as usual suppliers. Each runs the import tool on its own, but the tool can only run once per test process, so whichever test runs second breaks. Both behaviours still need coverage, from a suite that passes in one process, so the supplier import stays protected against regressions.

Today there are two tests. Each deletes and recreates the temporary folder, then runs the `UsualSuppliersFromExcel.Loading` tool. The skip test puts an empty `NOCOMPANY056.xlsx` and a `notes.txt` in the folder. It calls `ConsoleRun.Main` with no input and checks the output for "Company Code:NOCOMPANY056 doesn't exists.", for the absence of "notes", and for "Import Usual Suppliers: Finished". The supplier test seeds `Company` with a buyer `B056` (VAT PT0) and suppliers `S1056`/`S2056` (PT1/PT2). It writes a `B056.xlsx` workbook listing VATs, one of them PT9. It runs the tool through `ConsoleRun.Run("0\n\n", ...)`, expects "Transaction Result: True", and reads the stored suppliers back into a list.

The conflict comes from the tool's logging. It opens a log writer and never closes it, so a second run in the same process can't use that log again. I can't make the tool dispose its writer from here. Spinning up a separate process per test would be heavier than the problem warrants. So I merge the two scenarios into a single test that runs the tool exactly once. I leave a short comment saying why, so nobody splits it again.

The merged test builds one folder that holds everything. That means the empty unknown-company workbook, the text file, and the real `B056.xlsx` workbook, with the database seeded before the run. It uses `Run` with the "0\n\n" input, because the menu answer 0 is what makes the import add the workbook's suppliers. Running with that input shouldn't change how the unknown workbook and the text file are treated. Still, that is exactly what the combined assertions will confirm. The order in which the tool visits the files shouldn't matter, since every check is about messages being present or absent and about the final table contents.

For the database check I replace the reader loop with a single `ExecuteScalar` of a `GROUP_CONCAT ... ORDER BY` over `CompanyUsualSupplier` for buyer `B056`, compared with "S1056,S2056". That keeps the assertion on one line and independent of row order. It also pins that PT9, which matches no seeded company, adds nothing, and that the buyer's own VAT PT0 is not listed as its own supplier. If nothing were inserted the scalar would be NULL rather than the expected string, so a failure still shows up. I drop the separate "Transaction Result: True" check. The row contents prove the insert happened, and the output already has to reach "Finished".

The merged test pins down several things. The unknown company code is reported, the non-workbook file is never mentioned, the run completes, and exactly the two matching suppliers are stored for `B056`. The method name should say all of that, so the old two names give way to one that covers both halves.